The battle UI code is hard to follow because many locals have generic names such as componentsInChildren, num, flag and snakeData2. In the ranking row's color and medal setup, the array of child texts says nothing about its role. Readable names are wanted across these panels so future changes are easier to review, and runtime behavior must stay exactly the same.

In SetColorAndTopImage, the code collects every LetterSpacingText under the row's transform into a local called componentsInChildren. It then loops over them. For ranks 1 to 3 it loads the matching medal sprite into m_topImage and tints each text yellow, magenta or green. For any other rank it uses white with alpha (12 - Rank) / 10. The name only repeats the API call. It does not say that these are the texts of one ranking row, which is what the coloring is about. I'll rename it to rowTexts and change nothing else. The loop bounds, the branch conditions, the asset paths and the alpha formula all stay the same.

This is part of a wider naming cleanup in the related battle files. There, flag becomes isSurvival, num becomes hpBarWidth or rank, and the numbered snakeData locals collapse to snakeData where each lives in its own scope. I also considered hoisting the medal load out of the loop, since it repeats on every iteration. I'm leaving that alone so the change stays a pure rename. No test needs to change behavior. A check of rank colors for ranks 1, 2, 3 and a lower rank would confirm the output is unchanged.